The HUD buttons in ShowdownHUDController call OpenShop with EShop names that no longer match the shop enum. Those names are CashShop, HardCurrencyShop, ConBags and CollectibleShop. Each button for soft currency, hard currency, con bags and collectibles should open the matching shop under the current naming. Until then the HUD is out of step with the rest of the code and will probably not build.

Four click handlers in ShowdownHUDController each return early on a guard and otherwise call ShopModule.Instance.OpenShop with an EShop value. The values they pass are CashShop, HardCurrencyShop, ConBags and CollectibleShop, and these are not the names the enum now uses. The same renaming is happening in other callers. ShopPopupView moves from HardCurrency_2 to HardCurrency. Both SuperfanDescriptionController, which used SuperfanOption, and CollectibleCollectionController, which used Lootpack, now point at EShop.Collectibles. So the fix here is to map each button onto the current member: the soft-currency button to SoftCurrency, the hard-currency button to HardCurrency, the con bag button to ConBag, and the collectible button to Collectibles.

I'm keeping this to a rename and not touching the guards. The one thing that is not a pure rename is SoftCurrency: I'm assuming it is the shop CashShop used to mean, and that still needs checking against the enum definition and the shop data. A test, or at least a manual click of each button, should confirm that each one opens the intended shop id. Other callers of the old names probably need the same sweep.